This custom control's paint code builds a new graphics path each time it draws an ellipse or highlight spot and never releases it. Its tooltip also outlives disposal. In a long-running UI this leaks GDI+ handles. Both should be released promptly.

In the paint handler, a GraphicsPath (path) is created for the ellipse, and another (specPath) for the specular spot. Each one feeds a PathGradientBrush, and then FillEllipse is called. Neither path is disposed afterwards, so every repaint leaves an unmanaged GDI+ object waiting for the finalizer. Dispose(bool) already disposes timer_ when disposing is true, but it ignores toolTip_. I'll dispose each path right after its FillEllipse, within the same block. I'll also dispose toolTip_ under disposing, next to timer_.

A using block would be tidier, but it would mean restructuring the surrounding scope, so I'll keep the change minimal. Whether the gradient brushes are disposed still needs a look. The new toolTip_ call has no null guard, unlike timer_, so I should confirm that toolTip_ is always constructed. A test should repeat Invalidate/paint cycles and check that the GDI handle count stays flat, and it should also dispose the control twice without an exception.